With the lightning gun, holding the trigger at zero ammo keeps the existing chain burning forever, and pressing at zero ammo still fires a new chain. Running dry should end the chain as if the trigger were released, and an empty gun should fire nothing.

Right now OnHoldTrigger drains ammo like the laser does: it adds Time.deltaTime to counter and spends a unit each time counter passes 1/ammoPerSecond. Nothing checks whether ammo has hit zero, so the chain stays alive. OnPressTrigger always spawns a ChainLightningScript with no ammo check at all. I could clamp inside the drain block, but that would still leave the links alive. Instead I'll return early when ammo <= 0, and if childBullets still holds links, I'll call OnReleaseTrigger. That reuses the normal release teardown instead of duplicating it, and it probably also clears targets. OnPressTrigger gets the same guard before it instantiates anything.

There is a related fix in ChainLightningScript. If a middle enemy dies, the next link's source is destroyed, and Update dereferences source.transform. It should skip that line end but keep damaging the target. Tests should check four things. With ammo at 2 and the trigger held, ammo ends at 0, no links remain and targets is empty. A later pull at zero creates no links and does no damage. A one-frame tap leaves nothing running. After b dies, c keeps losing health.